The promotions editor page fails to load the promo list when a promotion row has "fixedrub" set to null, which is typical of percent-based promos with no fixed amount. Such rows should load with a fixed amount of 0, so the page keeps working.

When building each PromoChoice, the code checks whether "fixedrub" exists and then calls GetInt32 on it. If the property exists but holds JSON null, GetInt32 throws, and loading fails. Neighbouring fields already handle this case. "productid" is read only when its ValueKind is Number, and "startsat" only when it is String. "discountkind" uses GetString with a fallback. "fixedrub" is the odd one out.

The fix is to follow the pattern already in the file: read "fixedrub" only when its ValueKind is JsonValueKind.Number, and otherwise fall back to 0. A missing property, null, or a non-number value all give 0. I keep 0 rather than making the field nullable, because the record takes an int and the missing case already produces 0. "minimumrub" and "percent" are still read with no guard. They probably deserve a look, but they are not part of this fix. A test should load a row with "fixedrub": null, one with a number, and one without the property, and check the results are 0, the number, and 0.